The client always talks to the hard-coded live KeyDepot API address, so there is no way to run it against a staging or local server without editing and rebuilding the code. It should be possible to point it at another server by setting the KEYDEPOT_SERVER_URL environment variable, with the live address still used when that variable is absent. Separately, the way the Basic Authorization header is built no longer fits the RestSharp version the project is moving to. Every authenticated call must keep sending the same header as before.

Today `_serverurl` is a field initialised to the live address, with a trailing slash so that relative resources such as "apicheck" or "user/{id}" append cleanly. Each command (DoLogin and the other authenticated methods) creates a new `RestClient(_serverurl)`. It then builds an Authorization parameter from `_username` and `_password` and adds it to `DefaultParameters`. Nothing lets a caller change the base address, so testing against anything other than the live service means changing source.

The least intrusive fix is to read the address from the environment in the field initializer itself. I fall back to the existing literal with a null-coalescing operator. Adding a constructor argument or a settable property would also work, and the class could take one later. But every existing caller would then have to be touched to gain the option. An environment variable lets deployments and test runs redirect the client with no code changes. Putting it in the initializer also means every `new RestClient(_serverurl)` call picks it up without being edited, because they all read the same field. The value is read once, when the instance is constructed, so changing the variable afterwards does not affect an existing instance.

There are edge cases in how the value is used. It is taken as is: `??` only substitutes when the variable is missing, not when it is set to an empty string or lacks the trailing slash. The trailing slash matters because of how relative resources are appended, as the summary comment notes. So I need to say clearly, wherever the variable is documented, that it must be a full base address ending in a slash. Whether to normalise or reject bad values is a separate decision that I am not making here.

The second part concerns the RestSharp upgrade, which probably happens in the project file alongside this change. The current code builds `Parameter` with a parameterless constructor and an object initializer setting `Name`, `Type` and `Value`. The newer library probably no longer allows that form, so each site needs to use the constructor that takes name, value and type. The header content must not change: "Basic " followed by the Base64 of "username:password" from `EncodeTo64`. It is still added to `DefaultParameters` so it goes with every request on that client. The same expression appears in DoLogin and in five other methods. I will update all of them in the same way rather than factor them into a helper, to keep this change small. I also need to check the rest of the project for other `Parameter` initializers or RestSharp APIs the upgrade breaks.

With null credentials the existing comment says the header encodes just ":". The constructor form keeps that, since the string formatting is untouched.

Tests should pin down three things. With KEYDEPOT_SERVER_URL unset, the client targets the live default. With it set, requests go to that base plus the relative resource. For user "bob" and password "pw", the Authorization header equals "Basic Ym9iOnB3", and it is sent on a request from each of the authenticated methods. Tests that set the variable must clear it afterwards so that other tests still see the default.